The launcher's main page shows Download, Play and Repair buttons, but clicking them does nothing, so a user cannot fetch the client, start it or repair a damaged install from the app. The launch button should download the missing or outdated files and then offer Play. Play should start the client in its own folder, and Repair should fetch files that are changed or missing. This behaviour needs test coverage. The existing utility tests should keep passing and become shorter, reading the page's buttons the same way the page tests do.

Today the utility tests lean on the shared test base in an awkward way. StartPage returns the Page, and each test keeps that value so it can call FindButton(page, "LaunchButton") or FindButton(page, "RepairButton") before reading Text or IsEnabled. The manifest-loading test checks the button states with six separate asserts, three for a good manifest on disk and three for a broken one. That same pattern is about to spread across many new page tests for downloading, playing and repairing, so I want the base class to find the page and its two buttons once.

The base class is getting protected Page, LaunchButton and RepairButton members, and StartPage will fill them in rather than return the page. That is a signature change, so this file has to follow. StartPage() becomes a bare call, and the tests read LaunchButton.Text and RepairButton.IsEnabled directly. Once the Page type is no longer named here, the Microsoft.Maui.Controls using can go. FindButton is probably no longer needed anywhere, but I still need to check that nothing else calls it before I count on that.

In LoadExistingFileManifestSetsButtonsFromManifestOnDisk I want each state to read as one fact: the button text, whether Repair is enabled, and the loaded launcher_version. I fold these into a single tuple comparison, ("Play", true, "1.0.0") after a valid manifest and ("Download", false, null) after "{ not a manifest". A mismatch then prints the whole state at once. There is a small edge here. The old check asserted that MainPage.FileManifest itself was null after the broken file. The tuple uses FileManifest?.launcher_version, which would also be null if a manifest object were kept but its version were null. I accept that, because LoadExistingFileManifest should either parse a full manifest or drop it, and the Download text and disabled Repair button already pin down the fallback path.

The two pure tests do not touch the page, so I move them below NewManifestVersion. That groups the page-touching utilities first. In IsVersionHigherComparesMajorMinorAndPatch I switch to files = [] and build the two-part "1.2" manifest inline, because it is used only once. The cases stay the same: higher major, minor and patch return true; equal, lower and "9.9" return false; the short version against "0.0.1" returns true; and "1.x.0" throws FormatException. In ComputeFileHashGivesLowercaseSha256 I simply name the scratch file "abc". The expected lowercase SHA-256 of the text "abc" is the same.

NewManifestVersionComparesToStoredManifest and the tests after it do not need edits beyond whatever already depends on StartPage. Any other test in this file that captured the return value of StartPage would also need to be rewritten. I will compile the test project to catch those cases.

The new coverage belongs in the page tests, not here. The tests should show that downloading skips files whose hash already matches and places HD files under Data. They should show that the manifest text is written to disk and that the buttons end on Play with Repair enabled. They should also show that a failed download restores the previous label and leaves the client marked as not downloaded, that Play runs the client from its folder, and that Repair re-fetches only changed or missing files. In this file, what the tests must pin down is unchanged: the button and manifest state after a good and a broken manifest, the version comparison rules, and the hash format.